The test session can simulate two objects touching but cannot simulate them coming apart. That leaves any gameplay reacting to objects separating untestable from the command line. I want a command that ends a contact between two shown objects, listed in the help text next to contact.

Today the Session command switch has a "contact" case. It looks up both named objects with Find, refuses with "both must be shown" unless both are active in the hierarchy, and then calls Physics.Contact(a, b). There is no way to end that contact, so any code that reacts when objects stop touching, such as an exit trigger, cannot be driven by a scripted test. The natural fit is a "separate OBJECT OTHER" command that shares the contact case. The lookup and the shown-check stay identical, and the call becomes Physics.Contact(a, b, w[0] == "contact"). A flag is better here than a second helper that would duplicate the body. I also add the command to the help string.

The Physics.Contact helper needs a boolean parameter meaning enter versus exit, and it should probably fire the exit callbacks when that is false. I still need to check how it does that. A test should confirm that separating fires the exit side and leaves the contact's effects undone. It should also confirm that separating a hidden object still answers "both must be shown".